In the projects view model, a "load more" request can crash with a null reference if it fires before a first page has been loaded, whether for the category filter or the plain project list. Load-more should quietly do nothing until a first page exists, so scrolling early doesn't crash.

Both load-more branches assume state left over from an earlier first-page load. The category branch calls projectsByCategoryRequest.IncrementPage() and then appends to ProjectPageItem. The plain branch calls projectsRequest.IncrementPage() and then ProjectPageItem.Add with the result of bcProjectService.GetProjects. The existing comment even says ProjectPageItem must already hold a first page for this filter. If the load-more path is reached first, for example from an early scroll trigger or a race, the request object or ProjectPageItem is probably still null, and the call throws.

I'll add an early return in each branch, placed before IncrementPage, when either the request or ProjectPageItem is null. Returning early is better than creating a fresh request there, because that would skip the first-page logic and leave nothing to append to. Having the guard before IncrementPage also keeps the page counter from moving when no fetch happens. A test should call load-more with nothing loaded and check that it doesn't throw, that the service is not called, and that a normal first load followed by load-more still appends.